Each time the Backup/Restore form is opened from either Backup/Restore menu entry, it gets scaled again. Because scaling compounds, its buttons and fields grow on every visit until the form is unusable. The main and Display forms are scaled only once at startup, and the backup form should behave the same way: scaled once, and left alone when it is opened later. Separately, a square form currently falls into the landscape branch of the auto-adjust scaling. A square form should be treated as portrait and scaled by its width over 240.

Right now both `__main_twbackup_click` and `__main_twbackup2_click` call `__autoadjust_run("Main.Form1")` before `__main_form1.show()`. The doc comments even note that scaling compounds on every visit. `__main_app_start` already loads the display settings and then scales `Main.MainFrm` and `Main.Display` once each before showing the main form. So the backup form is the odd one out: it is scaled on demand and repeatedly, while the others are scaled once at startup.

The fix is to move the `Main.Form1` scaling into `app_start`, right after the Display form, and have both menu handlers just show the form. I could instead add a "scaled already" flag inside the click handlers, but that would duplicate state. `app_start` is clearly the place this project uses for one-time scaling, and putting it there keeps all three forms consistent. The comments in both handlers and in `app_start` need to say the form is scaled once there.

In `__autoadjust_run`, the orientation test is a strict height-greater-than-width comparison. A square form therefore misses the portrait branch, where xScale is width/240 rounded to one decimal and yScale equals xScale, and goes to the other branch. The comment already describes portrait as the width/240 case, so changing the comparison to greater-than-or-equal makes a square form scale as portrait. I'll update the comment to mention squares. Landscape forms are not affected. Because `app_start` now scales Form1 before it is ever shown, the form's size at that moment decides the factor.

A test should open the backup form through both menu items and check that a control such as `cancelbackup` keeps the same bounds between visits. To make any rescale visible, it should first resize the form, say to 360 by 400, as if on a larger screen. It should also force a square size, 480 by 480, and call `__autoadjust_run` directly. The control's bounds should then double, matching 480/240. The test harness probably needs a helper that invokes a private sub on the UI thread, since `__autoadjust_run` is not public.